The mapping from each shortcut action to the capture it starts lives in the app's entry code, as a switch inside App.Run. It sits next to a clipboard markup helper. So the knowledge of what "area to canvas", "add to canvas", "repeat last area", "reopen last" and the rest actually do is kept away from the capture code it drives. I want that mapping owned by the capture session. The app should just record the use and hand the action over. The behaviour of every shortcut and menu entry must stay the same.

Today App.Run calls Updates.Used and then switches on HotKeys.Action. Most cases call CaptureSession.Start with a mode and flags: Canvas, or Canvas with join, fullScreen, lastArea or toClaude, or Clipboard. PrintScreen shares its case with AreaToCanvas. ReopenLast looks at the first of Recents.Entries and either calls OpenRecent or says "No captures yet". MarkUpClipboard calls a private helper. That helper takes Importer.FromClipboard, builds a document with CaptureSession.Document and CaptureSession.OpenOnPointerScreen, and logs the result. Almost all of this is capture-session knowledge, but it is parked in App.

My plan is to give CaptureSession a public Run(HotKeys.Action) that holds the whole switch, including the clipboard markup. App.Run then becomes Updates.Used followed by that call. I keep Updates.Used in App because it is app-level bookkeeping and has nothing to do with capturing. I could move only the Start calls and leave ReopenLast and MarkUpClipboard in App. But that would split one action table across two files, which is the problem I'm trying to fix.

Moving the switch creates some dependencies. ReopenLast relies on App's OpenRecent and Say, and the clipboard path also uses Say. I need to check whether those are reachable from CaptureSession, or make them internal. Document and OpenOnPointerScreen become private-capable once their only outside caller is gone, which is probably worth checking. The log text, the "No image on the clipboard" message and the PrintScreen/AreaToCanvas pairing must carry over exactly. A test should pin each action to the same Start arguments as before. It should also cover the two fallback messages when there are no recents and when the clipboard holds no image.